The report service no longer builds against this program's data model. The order report and several other reports query views, tables and types that this program does not have. The order report in particular has to work again. It should run on this program's own orders and honour the filters the query already carries: current shift, shift id or date range, order type, workers, payment method, table, hall, product group, order number, fiscal, discount, bonus and external order. It must page correctly and return the summary counts and sums the screen shows.

Today `GenerateOrderReport` and the reports below it are built on report views and on entities and DTOs that this program's model does not contain. These include the payment-method, by-payments, daily, pre-order, ingredient-movement and debt reports. The file pulls in `TelviDor.Domain.Entities.Views`, `Contract.Model.Service` and the validation namespace only for them. Because of that, the whole service fails to compile. No real behaviour can come out of any of it until the parts that reference missing types are taken out of the build.

For the reports other than the order report, I will keep the existing bodies but exclude them from compilation. The contract methods for those reports are probably served by other parts of this partial service class, and I still need to check that each one is actually covered there. Once those bodies are out, I can drop the three usings they needed. I will add the application extensions namespace for the conditional-where helper.

The order report itself I will write directly against `_dbContext.Orders` with `AsNoTracking`. I will not try to revive the view-based or raw-SQL approach that the SQLQueries namespace suggests. The views are not part of this model. A LINQ query over navigation properties keeps every filter in the database and lets EF translate it.

The filters follow the query fields exactly:
- `OnlyCurrentShift` means the order's shift has `Closed == DateTime.MinValue`.
- Otherwise a `ShiftId` that parses to a value above zero selects that shift, and anything else falls back to `Created` between `From` and `To`, both inclusive.
- `OrderType` filters only when it is zero or more, cast to the enum.
- Workers, table, hall and product group filter only when their values are positive.
- The payment method matches through `OrderPayments.Any`, and the order number uses `Contains`.

The result is ordered by `Created` descending and projected into a flat row. That row carries payments, debt state (`OrderDebt != null`, plus `FullyPaid`), closed state (`Closed != DateTime.MinValue`) and the customer fields. Pagination applies `Skip((CurrentPage - 1) * PageSize).Take(PageSize)` unless `IgnorePagination` or `SkipPagination` is set, in which case every row comes back.

Worker names for creator and closer are resolved after materialisation. I collect the distinct non-null ids from the page, load them from `Workers` into a dictionary, and fill the names in memory. An id with no matching worker simply yields null. This costs one extra query per page and keeps the projection free of two separate worker lookups.

The summary runs over the full filtered query, not the page. `ItemsCount` counts everything, including canceled orders. `CanceledCount`, `DebtCount` and `FiscalCount` count their subsets. `OrdersCount` and the sums of `Total`, `TotalDiscount` and `LoyaltyDiscount` use only non-canceled orders. These are awaited one after another because they share one DbContext, which does not allow concurrent operations.

Tests should pin down the following. Canceled orders appear in `ItemsCount` and `CanceledCount` but not in `OrdersCount` or the totals. The current-shift flag overrides both shift id and date range. A non-numeric shift id falls back to the date range. An `OrderType` of -1 disables type filtering. Page two returns the expected slice, and the skip flags return all rows. Worker names come through for both creator and closer, and stay null when the worker is missing. Debt and fiscal flags follow the underlying order.